The ScanSnap settings helper no longer builds against the current shared search API, because it uses a comparison value for "equals" that no longer exists. There is also a smaller problem: when no ScanSnap record exists for a user, Get(userid) returns a default that belongs to whoever is logged in, not to the user that was asked for. Both need fixing so lookups and defaults match the requested user.

Delete(userid) and Get(userid) both build a UserId criterion with ComparismType.EQUAL_TO. Across the codebase, call sites are moving from several spellings (Equals, EqualTo, EQUAL_TO, or no comparison at all) to one name, ComparismType.Equal. This file has to follow, or it stops compiling. The SOLRIFEN.Core.DataAccess using probably existed only for the old enum location. I plan to drop it, but I still need to confirm that nothing else in this file depends on it.

While I'm here, the fallback at the end of Get(userid) builds ScanSnapInfo from CoreSingletonManager.CoreGlobals.Current_User.ID. That is wrong whenever an administrator asks about a different user, since the empty default ends up tagged with the caller's id, and saving it could overwrite the caller's own row. Passing userid fixes this and also removes a dependency on a current user being set. A test should check that Get for a user with no row returns a ScanSnapInfo carrying that user's id and an empty string. It should also check that Delete and Get still filter on UserId with equality.